The installer action that closes processes running from the working directory uses the misspelled names `prcesses` and `prc`. Rename them to read clearly, in line with the naming cleanup in the other installer actions, and keep the behaviour exactly as it is.

The loop calls Process.GetProcesses() and walks every process. It reads MainModule.FileName and checks whether it contains the full path of WorkingDirectory. On a match it logs "Процесс " plus the process name and kills it. An inner empty catch swallows the exception MainModule throws for processes that cannot be inspected, so the loop keeps going. The only problem is readability: `prcesses` is a typo and `prc` is cryptic. The sibling actions are getting the same cleanup, with `ProcStartInfo` becoming `startInfo`, `Try` becoming `tries` and `dires` becoming `dirs`.

I'm renaming the array to `processes` and the loop variable to `process`. Both are local to this method, so nothing outside it depends on them. Still, I should make sure `process` doesn't collide with another local in the enclosing scope. The Contains check, the log text, the Kill call and the swallowed exceptions all stay as they are. No test needs to change, because the behaviour is identical. A successful build is the real check.